The game board is placed in the wrong part of the screen. The play-area anchors passed to the game service do not match the form it expects. When the art's play-area rect has no size, the board ends up degenerate. The board should fill the intended play area in every level so that arrow tiles appear where players, and tap-driven tests, expect them.

Today GetGameRectAnchors looks up the RectTransform at GameRectPath. If it is missing, it returns the full screen, (0, 0, 1, 1). Otherwise it returns the min anchor with a width and height, anchorMax minus anchorMin. GameService.CalculateGameRect reads the rect differently: x and y are the left-bottom anchor, and width and height are the right-top anchor, all as screen fractions. So any inset play area is scaled wrongly. A second problem is that the art's GameRect can have anchorMin equal to anchorMax, a point with no size. Its anchors then describe nothing, yet we still return them. I'm fixing this on the view side rather than in the consumer, because the full-screen fallback already uses the consumer's form. I'll document the convention in a remark.

The new order is as follows. If the rect exists and its anchors differ, I return anchorMin and anchorMax directly. Otherwise I load a TextAsset from Resources at GameRectPath and parse left, bottom, right and top with JSON.Parse into a small private class. If the asset is missing or does not parse, I fall back to the full screen. Someone still needs to add the resource with the real anchors. A test should play levels by tapping the arrow-tile positions read from the screen, and check that the taps reach the intended columns and the level is won.